The shell's setup view model no longer builds against the current setup and metadata libraries. The send-status enum it checks has been reworked, so the old names it uses (OnDevice, NotOnDevice, the Auxiliary… and No… failure states, the warning variants) no longer exist. The metadata cache's instance-creation call also now expects constructor arguments as one array. The view model needs to build again and keep its behaviour: report whether the device already holds this setup, and enable sending only for auxiliaries in a ready state. Without this, the toolset shell cannot be built or shipped.

Today this view model works out its send capability from SendStatus, a dictionary keyed by auxiliary name, where the empty key is the device-level status. One property returns true when that status equals OnDevice. UpdateCanSend skips the per-auxiliary loop entirely when AllowSetupUpdates is off and the device status is NotOnDevice. Inside the loop, a switch sets auxiliary.CanSend to false for a long list of failure statuses. It sets it to true, and sets canSendAny, for the ready and warning states: NotOnDevice, OnDevice, NotOnDevice_OutOfDate, OnDevice_TamperWarning and OnDevice_ManufacturerVersionMismatch.

The enum these names belong to has been replaced. The status model now separates two things. One is the reasons a send is blocked, such as NoActiveDevice, MetafileNameMismatch, DeviceMetafileVersionTooLow, SetupMetafileVersionTooLow, ValidationErrors, the Device… connection and activity states, the VariantMismatch family, LicenseRequiredToSendUnlockedSetup and DeviceUnavailable. The other is just two ready states: ReadySetupsEqual and ReadySetupsNotEqual. So the fix is a translation, not a redesign. "On device" becomes ReadySetupsEqual in the property. "Not on device" becomes ReadySetupsNotEqual in the UpdateCanSend guard, and I update its comment to match. The switch gets the new blocking members in one group and the two ready members in the other. The old warning variants have no counterparts, so the allow group comment should just say that sending is allowed whether or not the device's setup already equals this one. I am not trying to bring back a tamper or out-of-date distinction here. The new enum does not carry it, and the send handling elsewhere already matches on names like SetupMetafileVersionTooLow and VariantMismatchCanOnlyChangeSetupToMatchDevice, so I keep the same vocabulary in this file.

Second, the call into the metadata cache that creates InnerSetupViewModel passes its constructor arguments loose. The cache now takes them as an object array, the same form the app startup now uses for MetadataSpecificApp. I wrap fileName, the session render mode, this, openingDuringSend and openingDuringSetupComparison into one array in exactly that order. The inner constructor is matched by position across the remoting boundary, so any reordering would fail at run time, not at compile time. The cast and Unwrap stay as they are.

Edge cases. The property still uses the indexer, so it still throws KeyNotFoundException when the inner view model reports no device-level entry. The comment says so, and I keep that behaviour. In UpdateCanSend, the guard means that with AllowSetupUpdates off and a ReadySetupsNotEqual device, no auxiliary is evaluated and CanSend and CanSendUpdates both stay false. That matches the old NotOnDevice meaning. I still need to check whether the switch has a default branch, and what it does. If the enum gains members I have not listed, they should fall somewhere deliberate rather than leave CanSend stale.

Beyond this file, every other use of the old status names in the shell needs the same translation. The surrounding files show the send-target switch and the inner view model's ReadySetupsEqual check being done the same way. The shell also has to be searched for any remaining loose-argument CreateInstance calls.

A test should pin a few things down. The device-level property should be true only for ReadySetupsEqual. For each status, CanSend should come out false for every blocking member and true for both ready members, with canSendAny raised only in the latter case. With AllowSetupUpdates false and the device at ReadySetupsNotEqual, both flags should stay false. Finally, creating the inner view model through the cache should deliver the arguments in the expected order.